The project-list window's Change and Delete buttons have no automated coverage, so a regression in editing or removing a saved project would only surface by hand. I want tests that drive the real form. For Change, the wizard should open pre-filled with the selected project, OK should replace that project in the grid and on disk, and Cancel should leave it untouched. For Delete, the confirmation should name the project, "No" should keep everything, and "Yes" should remove the project from the list and the saved file, delete its data folder, and report success.

The test class already drives FormPorjectList through the shared UI helpers. It grabs the grid with Grid, queues answers to modal windows with Answer, and checks what ProjectIO.LoadProject returns afterwards. The existing jobs cover listing and closing. BtnMod and BtnDelete both act on whichever row is current, and nothing exercises them yet. I need a way to pick a row first, so I'll add a small SelectRow helper that sets the grid's CurrentCell to column 1 of the given row. Column 1 is probably a visible, selectable column, so the cell can be made current. Using it keeps both tests readable.

For Change, I save "Tower A" and "Tower B", select row 1 and queue an answer for FormWizard. In that answer I check that TextData11 and TextData12 arrive holding the project's name and "Tower B建設". That second value is the contractor name SaveList writes. Then I edit the contractor, step through three BtnNext clicks and press BtnOK. Back on the list, column 2 of row 1 should show the new value. Then I select row 0, rename it in a second wizard and press BtnCancel. Nothing should change. The final assertions go against the saved file rather than the grid, because that is what matters to the user. They check that names and order are intact, only Tower B's MotoukeName is updated, and Tower A's rename was discarded.

For Delete, the interesting part is the file cleanup. I create a "Tower B" folder under DataDir and fill it with the floor files through a new DataFiles helper in the Ui module. The helper writes .PXA, .PXAB, .PXAS and a real jpg, and returns the .PXA path. I point Tower B's first floor at that folder and save again. Pressing No on FormDelete must leave two projects. Its LabelMessage1 should show "Tower B", so I know the right row was targeted. Then I press Yes, and after that a MessageDialog appears. To capture its text I'm adding a Reply helper that answers a MessageDialog and collects its non-empty message lines. The dialog should say "Tower B" and "指定されたプロジェクトを削除しました。". The grid should drop to one row, only Tower A should remain on disk, and the folder should be gone.

One risk is that an exception raised inside the message loop, such as painting after a row is removed, would not fail the test at all. So the Ui setup also hooks Application.ThreadException and records the first exception into Failure, which Done already rethrows. I remove the handler before adding it, so that repeated resets don't stack handlers.

Both tests call Done before leaving the Using block. That catches any dialog answer that never ran or failed. DataFiles and Reply will probably also serve the import/export and detail tests being written alongside these.